The loop that plays engine frames until a download finishes is written twice: once as a protected helper in the scene test base class, once as a local function in the demo script. The copies can drift apart. Both callers should share one definition with the same limits.

Today SceneTest.FramesUntil and the demo script's local PlayUntil each run up to 500 iterations. Each iteration calls Host.Frame() and sleeps 10 ms, and stops early once done() holds. The demo script imports System.Threading only for this. Scenes is already the shared static class that both places use for setup, such as SignUp and SecondaryPanel. So it is the natural home for a public PlayUntil(Func<bool>). I don't keep it protected in SceneTest, because the demo script isn't a test and can't reach it.

FramesUntil should keep its Assert.True(done()) after delegating, so tests still fail on timeout. The shared helper itself stays silent, because the demo just logs whatever state it reaches. The bound stays at about 5 s of sleep plus frame time. The demo's calls then go through Scenes.PlayUntil, and its System.Threading import can go. A test should check that PlayUntil returns as soon as the condition becomes true, and that it stops after the iteration cap when the condition never does.